The risk management feature crashes with a null reference when no risk group exists, for example when the risk field changes or the risk view is created before a group is set up. It should keep working without a group, updating the table column and view as usual. Without this, users cannot use risk management in that state.

Right now, two places set the risk table's fourth column (index 3) to RiskFieldId and then write RiskFieldId into the FieldName of the GroupBy in m_RiskGroup.Rows[0]. One of them follows UpdateRiskFieldTitle(-1,true). Both assume m_RiskGroup is never null. The view-definition setup also reads m_RiskGroup.Name to fill VD.GroupName. If the group is missing, and AddRiskGroup probably controls when it exists, each of these throws. The task says it should keep working without a group, so a missing group is probably a normal, allowed state now.

I'll guard the two GroupBy updates with a null check, so the column update still runs and the group is skipped. For the view, I'll use a null-conditional on Name, so VD.Group and VD.GroupName both end up null and the rest of the view setup still runs. I could instead create a group on demand, but that would add a grouping nobody asked for. I still need to check that the code reading VD.GroupName accepts null. A test should build the risk view and change the risk field with no group present, expect no exception, and check that column 3 still gets the new field type.